A new round's first triangle always flies in from the same direction, whatever the random seed, and every later triangle shows up where the previous one was meant to be. The random spawn angle is worked out but never reaches the triangle it was chosen for, so the opening is the same every time. Each triangle should appear at the position, rotation and scale chosen for it, so the first heading varies from round to round, and tests should no longer depend on that fixed direction.

The spawn routine in Init calls Instantiate(obj) first and only then sets scale, picks a random angle, moves the template and turns it to face away from the cube. The comment says the positions are set on the template, not on the instance Instantiate returns. So each instance copies the template as it stood after the previous spawn. The first triangle gets the template's starting place, and every angle chosen is used one spawn late. I can't just move Instantiate to the end. The spacing loop runs only when FindGameObjectsWithTag("trCont").Length > 1 and keeps picking angles until the template is at least 3 units from the last spawn. It probably relies on the new clone already existing and standing at the previous spawn's place. So I keep the early Instantiate, hold the returned GameObject, and at the end copy position, rotation and localScale from the template to it. I'll rewrite the comment to say this.

Many tests quietly depended on the fixed heading. ATriangleTurnedToAFreeSideDocksAndScores asserts the first triangle's y angle is 0 and swipes a fixed amount. Those steps should become game.Aim(). The game-over tests in PlayTests, RoundTests, MenuTests and AdTests probably counted on the first triangle landing on a corner of the empty cube. Aim gets an optional offset, so Aim(45) turns a corner toward the triangle. The RoundTests check at.z - 1 assumes travel along z and becomes at.magnitude - 1. PlayRuleTests moved the template before tapping Play. With the fix that no longer sets where the first triangle starts, so it should move Triangles[0] after it appears.

The new test pins down the fix. It seeds Random with 1 right after Play and records the first triangle's heading. It then starts a second game seeded with 2 and asserts the first heading differs. The existing checks for the distance of 9 to 11 and the away-facing yaw keep covering the copied transform.